In the RSS column export handler, the result of grouping non-unique columns is held in a variable called "temp". The name says nothing about what it holds, which makes the multi-story column splicing step harder to follow. Give it a descriptive name without changing behaviour.

The export code reads the model's columns through m_RssData.Model.GetColumnList(). It passes them to RssApiUtils.GetNonUniqueElements, which returns a List of Lists of ColumnWrapper: the groups of columns that lie along the same line. That result goes into a local named temp and is then handed to SpliceMultiStoryColumns, which adds the merged or split columns back into the same columns list. The comment nearby explains the splice, but "temp" hides the fact that these groups are the multi-story column candidates. I'll rename it multiStoryColumnsList so the call reads clearly.

This is a pure local rename. I'm not introducing a helper or restructuring the splice, because the logic is fine and only readability is the concern. The variable's scope appears to be this method, so I only need to update the declaration and the single use in SpliceMultiStoryColumns, then check that nothing else here still refers to temp. No behaviour changes, so existing export tests should pass unchanged and no new test is needed.